The minimum-weigh view model keeps stale values for the second and third tare/net-weight pairs. Once one reload has shown a complete pair, a later reload still shows it even if the configuration no longer has it. Also, a reload queued from a background thread can run after the view model is disposed and throw InvalidOperationException. Both should be fixed so the display matches the current configuration and teardown stays quiet.

In ReloadAll, the first pair is always assigned. The second and third pairs are only set inside branches guarded by MinWeighLimits.IsMinWeighComplete. HasSecondSmallestNetWeight, TareWeight2, SmallestNetWeight2 and the matching third-pair properties are only ever set to true or filled in there, never cleared. So when a pair becomes incomplete, the old flag and text stay. I will reset all six to false or String.Empty just before the two checks, and let the existing branches fill them again. I prefer that to else-branches because it is shorter and covers both pairs the same way. Since the properties are probably bound, a reload that ends with the same values may still raise change notifications when it passes through the cleared state. That seems acceptable.

For the off-thread path, the reload goes through _dispatcher.BeginInvoke and runs later. By then Dispose may already have nulled the configuration. I will wrap the queued call in a lambda that checks _disposed and skips ReloadAll if it is set. The on-thread path runs at once, so it doesn't need the check. I should confirm that Dispose sets _disposed before it clears the configuration. Tests should cover three cases: a complete second pair followed by a reload with an incomplete one clears its flag and text, and the same for the third pair. The third case is a reload queued off-thread and then disposed before the dispatcher runs it, which should not throw.